Several pieces of the regression tool that talk to outside services or read data files have no automated tests. These are the Artifactory, Jenkins plugin-server and Jira REST helpers, the delimited, tag-value and JSON file parsers, the source-control link, and the Jenkins schedule item. A change to how any of them builds a request, reads an answer, splits a record or checks a schedule would go unnoticed until someone uses the tool against a real server or file. I want tests that fix their current behaviour, including the failure cases, so that later edits can be checked without a live server.

The test class already checks things like external-interface parameter validation, but nothing covers the network helpers or the parsers. The helpers take a base URL and a ready-made authorization header as plain strings. They build the request themselves, so there is no seam where a fake client could be injected. A mock would also miss the parts most likely to break: the HTTP method, the exact path and query, the escaping of file names, the header and the body.

I would rather serve each request from a real listener on the loopback address. I'll write one small helper that finds a free port by opening a TcpListener on port 0 and closing it, then starts an HttpListener on that port. The listener answers exactly one request with a chosen status and body, turns off keep-alive, and stops. It hands back a task that yields the method, raw URL, Authorization header and request body. A test can then compare that tuple against what it expects, and also look at what the helper made of the answer. There is a short window between freeing the probe port and binding it again, which I accept for a test.

For Artifactory I want to pin down three things. The repository list keeps only local repositories and compares the type without regard to case, so "LOCAL" and "local" are kept and "remote" is dropped. An error status throws an Exception whose message contains "Reason: Unauthorized". A deploy counts as done only on 201 Created and throws on 200. The deploy path keeps the slash and escapes the space to %20 and the plus to %2B. For Jenkins, RunNow returns the build number on success. It must fail with the server's message when the status is failed, with "Unexpected status" for any other status, and with "Status node is missing" when there is no status. AddSchedule with no custom parameters and null regions must send a body that has no customParams and an empty regions array. For Jira, the actual-link lookup asks for the issue with fields=key and builds the browse link from the key the server returns. On a 404 it must fail with a message that starts "Failed to actual issue id". Using Assert.Throws<Exception> ties these tests to the helpers throwing the base type exactly.

For the parsers I'll write small temp files. The delimited parser must handle a quoted field that contains the separator, doubled quotes, and an empty last field. With multi-character separators, a trailing record separator must not create an extra record. The tag-value parser must cope with records that carry different tags. The JSON parser, given the path "/items/", must flatten nested objects and arrays into keys with indices in a stable order. It must keep an escaped quote in its raw form.

SourceControlLink needs two checks. The first is that backslashes in the path are normalized, that an empty target branch falls back to the source branch, and that the test-case file link is built from that. The second is that legacy JSON is still read as legacy and written back as type Git. A user is written only when a password is given, and a null source throws ArgumentNullException. For JenkinsSchedulerItem I'll read a schedule in the plugin-server format and write it back. A weekday range is expanded to a list and the regions and parameters survive. IsValid must name each broken rule, including the 100-character name limit.

Besides the tests, the file needs using directives for the helper, parser and publish-configuration namespaces, and for Newtonsoft's JObject. The temp files are left in the temp folder, which is acceptable for now.